In the position-changed handler of the applications form, the focused grid row is held in a local called `dr`. That name says nothing about what the row is, and the comment above it repeats the same opaque name. Readers have to trace back to see that it is the focused row of whichever grid is active. The handler should read clearly, and its behaviour must stay exactly the same.

CM_PositionChanged fetches the row for activeGridView.FocusedRowHandle into `dr`. It then reads AntragNr and LfdNr from that row inside a try block. When the active grid is gvAntraege, it also checks Loesch and GenehmigtAm to set btEdit.Tag and isLoeschKF3. The comment warns that the row comes from the active grid, not from the grid whose position changed. It also says that a missing focused row yields null and the catch resets antragNr. The two-letter name hides all of that, so I'm renaming it to `focusedRow`, which states what it holds. I'm also updating the comment so it refers to the new name. I'm keeping the dereference-and-catch pattern and the activeGridView quirk exactly as they are. Reworking those would change behaviour, and this is meant to be a pure readability rename.

The variable is a local, so only its uses within this handler need renaming. These are the GetDataRow assignment and the four column reads: AntragNr, LfdNr, Loesch and GenehmigtAm. Nothing outside the method depends on the name. It still needs a look whether the remainder of the method, past the visible part, references `dr` anywhere, because a leftover reference would fail to compile. No new test is needed beyond confirming that the form builds. Selecting rows in both grids, including when no row is focused, should toggle the buttons exactly as it did before.